The quest manager hardcodes a total of 20 quests in several places: the array size, the loading loop and the wrap-around check. It should use the game's single shared quest total so that changing the number of quests cannot leave these spots out of sync.

Right now the literal 20 appears three times. It sizes the questInfo array of lists. It bounds the loop in Start that creates each list and calls loadQuest. It is also the threshold at which, once ExperienceManager.currentQuest reaches it, resetGameQuests wraps the index back before setQuestCount reads questInfo. These three must agree. If someone raises the quest count in one place and misses another, either some quests never load or questInfo is indexed past its end.

I'll point all three at Constants.totalQuests instead of adding a local constant in this class. Other code probably needs the same number too, such as the experience or progress logic. I still need to check that Constants.totalQuests exists and is 20, so that behaviour doesn't change. A test should check that questInfo has that many entries, that each one is loaded, and that reaching that value of currentQuest triggers resetGameQuests.